Every overlay window and dialog repeats the same boilerplate. Each one loads its prefab from Resources, looks up "PanelForOverlay", reparents under it and resets the transform. That makes the dialogs verbose and easy to get inconsistent. I want one shared way to open an overlay window, so each dialog only names its prefab.

Right now Ins_ColorPickerDialog.Instantiate does the same steps as a dozen other windows. It instantiates the prefab loaded from "UI Elements/Ins_ColorPickerDialog" and finds the GameObject named "PanelForOverlay" by name. It parents the window under that panel only if the panel exists, then sets localScale to one. Most of the sibling windows also zero localPosition. This dialog does not, because it then moves itself to the anchor's world position and offsets localPosition by the anchor's width. I'm moving the load-and-parent step into one static helper, PanelForOverlay.InstantiateWindow(path), and calling it from every window instead of copying the lookup around.

The helper will probably also zero localPosition, since most callers did. That is harmless here, because the color picker overwrites position right after the call. The helper must keep tolerating a missing overlay panel, as the current null check does. Tests should check two things. A window opened through the helper should end up under the overlay panel at unit scale. The color picker should still open just to the right of its anchor. Ins_ColorPickerWithImageDialog needs the same treatment.